The headless "baccarat" run of the program stops once the lobby is printed: it shows the labels and each table's big road, but never goes into a table. The table scene is the heart of the game. It covers touching a table, loading, seating, betting, squeezing cards, the result and the payout, and none of that can be watched from the command line today. The run should go on from the lobby's best table through one full round against a local table server. It should bet on Player and print what a player would see, ending with the balance compared against the server's and the new big-road mark.

Right now the "baccarat" argument calls a parameterless Baccarat() that builds the lobby UI and a loading controller. That controller's LoadingUIRoot is a bare GameObject with a LobbyLoading added and nothing wired into it. After login the method prints the lobby and each table's big road, then returns. The table scene is never reached. The lobby loading root also has no progress bar, and a table transition probably needs one, so I'll build LobbyLoading through Part under the loading object and give it a ProgressBar slider.

To play a round I need a table server, and checking the balance needs the GameServer already created in the main program. So Baccarat takes the server as a parameter, and the call site passes it along. I'll start a BaccaratTableServer at the local address with the GameServer, the value 2 and a BetTime of 3 seconds, wrapped in a using block so it is disposed after the round. The round itself goes in a separate BaccaratTable method so the lobby part stays readable.

The table scene has a large object graph: GameController, UserModel with seats and chip views, TableUIController, CardShuffle, six cards with Piping and touch areas, the big road board, and TableLoading. Wiring every field by hand would dwarf the actual scenario. I'll write an Inspect helper that acts like the inspector. Each null public GameObject field gets an inactive child named after the field. Each null Behaviour field gets a child holding that component, and that component is inspected recursively. The recursion needs a guard, because component types can reference each other. I'll pass down the chain of types being filled and skip any field whose type is already in that chain, so a back-reference stays unset instead of looping forever. Whatever Inspect can't infer, I set by hand: seat and chip indices, the bet locations, the Player button's onClick pointing at BetPlayer, card renderers and suit textures, the card-cutting animation and collider, card order and hand type, and the board's children moved under the root with the grid shared by all the markers. The root stays inactive while this is built so no Awake or Start runs on a half-wired graph.

Other setup comes first. The socket address is pointed at the table server. The lobby's singletons (ServerAddress, EventManager, SQLiteReader, PrefabManager, GameInfoManager, DBManager, NetWork) are marked DontDestroyOnLoad so they survive the level change. Then I notify OnClick on the best table's grid entry and wait until loadedLevelName is "Table".

Each step waits on an observable condition with a bound of 30: betting buttons active, then inactive after the click, then a payout or an active squeeze area. Squeezing is an edge case, because the local player may or may not be assigned a card. I only drag the cards whose vertical area is active, by simulating mouse down at y 0 and a drag to 400. I also mark closed cards in the hand print, and the hand total counts tens and face cards as 0.

The output should pin down the seat list with "(you)", each seat's bet and top-bet marks, the player's bet spots and total, the hands, and the result with who squeezed. After that come the payouts, each seat's money and win effect, the client balance next to the server's record, and the scoreboard count with the last mark's sprite and position. The companion test checks the same things and adds a table reset and a return to the lobby. The demo stops at the big road.